The tweak classes inherit from a registry base class that has the same name as the shared RegistryHelper that other settings call directly with WriteValue and ReadValue. Its members are also named vaguely. This makes the two hard to tell apart. The instance-style base and its string, text and flag accessors need clear, distinct names, and every tweak must behave exactly as it does today.

Right now CurrentUserRegistryTweak2 inherits RegistryHelper and sets BaseKey to Registry.CurrentUser in both accessors. The getter returns RegistryStrings.ValueEquals on "Control Panel\Desktop", "WallPaperStyle" against "1". The setter passes the same path, name, "1" and the boolean to RegistryStrings.WriteString. The trouble is naming. Other settings call RegistryHelper.WriteValue and ReadValue as shared helpers with an explicit root key, while this class uses an inherited RegistryHelper with mutable state. One name covers two different styles.

I'm keeping the instance-style base rather than converting every tweak to the shared calls. That conversion would touch value kinds and the boolean-to-string mapping in each class. Instead I'll give the base, its root-key property and its string, text and DWORD-flag accessors explicit names. Every subclass has to move together: the DWORD toggles, the text-based interval selector and the nested DwordValueTweak in ValueSelectTweak. Otherwise the build breaks.

The rename must not change what reaches the registry. A test should pin that the getter is true only when WallPaperStyle reads "1", and that setting true then reading back returns true. What the setter writes for false still needs a check against the helper.